The online tests leave several behaviours unchecked. Nothing confirms that the maze editor can open the share dialog, that the trial version shares nothing and that Cancel returns to the editor. Nothing confirms how the dialog trims a maze name or warns about banned words. Nothing confirms that the server client treats a refused connection differently from a refusal sent back by the server. Two existing browser tests are also weaker than they look. We want these behaviours covered so that regressions in sharing, naming and error reporting are caught.

The online tests already cover the maze browser: paging, the unshare buttons, playing a maze from the list and the Next/Back race. None of them opens the share dialog from the editor, checks how names are cleaned up, or looks at the server client on its own. Two existing tests also need tightening. The race test fires Next against a dead server and then Back at once. Because of that, the failing request may never be issued before the later load starts, so the test may not exercise the ordering it claims to. Adding one `EngineHost.Frame()` after the failing Next lets that request be issued first, which makes "only the later load may touch the dialog" a real claim. I'll also reword the comment to match.

In the play-from-browser test, sending `PlayFromBrowser` with 0 only proves that the first row works. The expected values suggest the list puts "Second maze" first and "First maze" second. If I send 1 and expect `Map(0)`, "First maze" and "bc", an off-by-one between row index and maze data would show up, where index 0 would quietly hide it. The assertion on the stored `userMazeNameKey` moves along with it.

For the editor path, I start the game and send `StartMazeEditor`. Then I wait until `sceneControllerScript.mazeEditor` is set and the collapse object is active, and send `ShareEditorMaze`. The panel at `shareDialogIndex` should be up with the main menu button disabled. It should show the trial message title, the full-version notice and the current editor maze name. I then type a new name and press Share. The visible name should stay the editor's name, and a `GetMaps` query should return "0", so nothing reached the server. Cancel must close the panel, re-enable the main menu button and leave us in the editor. Neither `editorMazeShared` nor `mazeSharedActual` should be set. I'm asserting only the visible outcome here, not how the trial decision is made.

For names, I run `ShareUserMaze` as a coroutine with three inputs. A name with a leading space and a line break should show only "Two". A sixteen-character name should be cut to fifteen. "Damn maze" should be kept but should draw one of the `hiscoreDialog.badWordResponses` warnings. The warning and the full-version notice should be mutually exclusive, which is why I compare the warned flag against the notice directly. After each case I cancel and wait for the panel to close, so the next iteration starts clean. The leading-space case matters because it shows trimming happens as well as taking the first line.

For the server client, I build a bare `serverController` and point it at a disposed server's URL. A `GetMaps` call must then set `errorMessage` and leave `responseData` empty. Against the live server, unsharing an unknown map must come back as reply text ("Maze not found") with an empty error. This separates transport failure from a server refusal. Then a share with no error and an empty reply, followed by `GetMaps`, should return the exact tab-separated row, which pins the wire format the browser parses.

No code outside the tests needs changing for this. What the tests must pin is that the trial leaves server state untouched, that trimming happens before display, and that errors and refusals go into different fields. Each test should end with `EngineHost.exceptions` empty where the game loop runs. The server-client test only builds the client and sends requests directly, so it checks the two fields instead.